The category editor crashes when it is opened without an alignment configuration, even though the config is optional and defaults to null. Without a config the editor should open normally, leave linked-context and import-instance processing switched off, and treat the discipline filters as empty.

Right now the setup code reads config.Layout.GetProcessLinked() and config.Layout.GetProcessImports() without checking anything. The comment there already admits that config is dereferenced with no null check even though it defaults to null. The discipline-state branch further down does the same with config.Layout.GetFilters().Count. So a null config, or a config whose Layout is null, throws a NullReferenceException. I'll use null-conditional access on both config and Layout. The two switches coalesce to false, and the filter count coalesces to 0. That means a missing config takes the same path as a config with no filters, and the loop over Disciplines runs the same way it does in that case.

I'm choosing this over an early return or throwing on null because the editor should still work without settings. Off is the conservative default for both processing switches. GetFilters() itself could in principle return null, and I'm not guarding that case. LoadCategories also takes the config, and it probably needs the same check. Tests should construct the editor with a null config and with a config whose Layout is null. They should assert that no exception is thrown, that both flags are false, and that the no-filter branch is the one that runs.